When I pick "left only" or "right only" for an effect in the editor before applying anything, the two previews do not switch to showing just that side. Both previews should show the chosen picture, sized to the real proportions of the current image within the preview area, so I can judge a one-sided edit before committing to it.

The preview refresh path has a branch for when an altered image exists, but nothing handles the case where a one-sided option is chosen and no effect has been applied yet. The view already declares a private nested CurrentRatioUpdater, whose doc comment describes sizing the first preview to a width-to-height of 1 to (2 × Ratio). It fits the parent Grid's width when SplitRatio is at least Ratio, and fits its height otherwise. That class has no way to be built with the values its sizing needs, so I am giving it a constructor. It takes the EditorView, the IEffectsHistoryService, the ApplyOptions and the split ratio (height over width of the previews' parent Grid). The caller then creates it and calls RefreshPrimaryImage and RefreshSecondaryImage when the option is not Both and there is no altered image.

I am grouping the four inputs in a small UpdateContext object rather than scattering them across fields, so the refresh methods share one bundle. Ratio is computed once, in the constructor, from the current left image of the history service. I cast to double before dividing so integer pixel sizes do not truncate. The ratio uses the left image even for RightOnly; that probably assumes both pictures have the same dimensions, which I should confirm. A zero PixelWidth would give an infinite or NaN ratio, and a null current image would throw, so it is probably worth checking whether GetCurrentImage can return null at this point. The file also needs usings for the SelectionEffects namespace and the namespace holding IEffectsHistoryService. Tests should pin down three things for both LeftOnly and RightOnly with no applied effect. Both previews show the chosen side. Sizing follows the parent Grid's width when SplitRatio is at least Ratio, and its height otherwise. The Both path behaves as before.